A collection receipt (recibo de cobro) printed in text mode loses or mangles any line that contains an e-mail address, such as the company's payments contact. The '@' in the address seems to be taken as a column marker. The ticket should print the address intact on both copies.

In the text-mode ticket builder, each row is split on every '@', since the @I@, @C@ and @D@ alignment markers use that character. Any literal '@' in the content therefore also becomes a column break. So an address like the one in the receipt header gets cut into cells, and part of it probably lands in the wrong column or is dropped. pd_PrintPage already avoids this by rewriting only the full @X@ markers to '~' before splitting. I will copy that approach: turn exactly those three markers into '~' and split on '~'. I prefer that to inventing another delimiter or escaping '@' at the source, because it keeps both paths parsing rows the same way.

One edge case remains. A literal '~' in the text would now be split, just as it already is in pd_PrintPage. In the receipt test I will keep the existing check that "NRO. " plus the secuencial appears twice. I will also check that the full e-mail address appears twice in the captured ticket, once per copy.